Several character and page features lose or misreport data. A saved character in override mode comes back with derived saves instead of the hand-typed ones, and its hand-typed attack rating is not shown. Ages come out days early around birthdays. A class whose name sits inside another's drops out of the class summary. Clearing the armor keeps its bonus. The grid converters build wrong instance descriptors and hide the errors. Copying a page drops fields. All of this should round-trip and copy faithfully, and the tests should hold it there.

On the character page, the Fortitude, Reflex and Will setters only store a value when Override is already true. Deserialization probably assigns the saves before it assigns Override, so a saved override page comes back with its typed saves thrown away. I want the setters to store the value in either mode. Without override, the next rebuild derives the save again anyway. AttackRating has a matching gap: its setter keeps the typed text in sAttackRating, but the getter always formats mAttackRating. In override mode the getter should return sAttackRating.

Age divides the TimeSpan in days by 365. That ignores leap days, so forty years with ten leap days reports 40 ten days before the birthday. I'll count calendar years: take the difference of the Year values, and subtract one while DateOfBirth.AddYears(years) is still after the end date. A Feb 29 birthday clamps to Feb 28 in a common year, which seems acceptable. The existing test sets the birth date to today minus 3650 days and expects 10. Under calendar years that may fall short of ten years, so it needs AddYears(-10). Its 3649-day death check still gives 9. The 1960 case should now expect 39 ten days before the 40th birthday and 40 on the day itself.

ClassSummary skips a name if IndexOf finds it anywhere in the summary, so {"AB","B"} loses B because "B" appears inside " AB (1)". I'll search for the name framed as " " + s + " (" instead. The armor code only assigns mArmor when the equip file exists, so setting Armor to "" keeps the old bonus. I'll reset mArmor to a fresh armor_stats first. UpdateClassDetails creates a new Random on every call. Calls in quick succession share a time seed and roll alike, so one static generator is better. It is not thread-safe, but the page is probably only used from the UI thread.

The attack converter builds its InstanceDescriptor from weapon_stats' string constructor, passing only attack.Type, so invoking it yields the wrong type. It should use attack's (string, string) constructor with Type and Weapon. The weapon_stats converter passes the object itself where a string is expected; it should pass its Type. Both converters catch every exception and return "". That suits string display in the grid, but it turns a failed descriptor into a string. I'll rethrow when the destination is not string. A null attack then surfaces as an exception rather than "".

The classPagePeople copy constructor copies only the dates, leaving City and the other contact fields null. I'll copy all of its own fields when p is exactly classPagePeople. classPageImage copies the image and hotspots but not the link table records, so a copy loses its links. I'll copy those from p's linkTable as well. While in that class, RefreshpictureBox only removes the old Button children and never disposes them, and it never releases the replaced bitmap, which keeps its file open. Disposing each button also takes it out of Controls, so the backwards walk still works. The previous Image should be disposed after the new one is set.

The tests should pin down each of these. An override character keeps its hand-set Fortitude, Will and AttackRating through a round trip, and the existing hero round trip keeps its Fortitude. Plate armor raises Defense and clearing it drops the bonus. The "AB"/"B" summary lists both. The attack and weapon_stats descriptors invoke back to equal values, and a null attack throws. Copies keep their fields. The armor test writes the equip file under dir, which probably relies on dir being the working directory. The market and plain-note-to-middle copies also need a look in their constructors so those assertions hold.